Enemy soldiers and snipers lose their "hurt" animation almost at once: the run or idle logic that runs every frame plays over it, so a hit barely shows. Soldiers that are standing still also report top_speed_reached as if they had sprinted, so stop clips fire when they should not. In defend missions, a wave of fifteen enemies does not finish cleanly and the next wave does not follow its pause. Hits should read clearly, stationary attackers should not count as fast, and waves of any size should advance. The enemy tests should pin all of this down.

The animation scripts (anim_player, anim_player_Sniper and the defend path sniper) decide each frame between death and movement. Any living enemy falls into the movement branch, which calls Run() or picks run and stop clips, so a "hurt" clip started by a hit is replaced on the next update. The current soldier test only checks "hurt" in the frame after the shot, which is why this slips through. I plan to have the movement branch skip work while "hurt" is playing. That is better than restarting "hurt" after movement, because the clip ends on its own and movement takes over again with no extra state.

In anim_player, top_speed_reached is set when velocity.z is above speed_from_AI or when velocity.x is at or below it. That second part is true for any enemy standing still, so it is inverted and should match the z check. For the cover test I want at least one brain in aiStates.Attacking, and none of those brains should have top_speed_reached on the anim_player under its "sprite" child.

For timing I add checks that hold only if "hurt" lasts. For the plain soldier, it still plays 0.3 seconds after the hit and is gone after another 0.6. For the path soldier, a shot of 30 on the transform while it runs toward its open slot still shows "hurt" 0.3 seconds later, and the lethal shot after that works as before. For the defend sniper running "run_forward", a hit of 30 shows "hurt" at 0.3 seconds and "run_forward" again 0.3 seconds after that. The sniper check is the edge case: the clip must hand back to running and must not stay stuck.

DefendSpawner_script only calls SpawnDefender while wave_count is below 15. This hard limit probably stops the wave bookkeeping for a wave of exactly fifteen, so the wave never closes and the next one never starts. I will let Update always call SpawnDefender and leave the wave size to the configured enemy count. The new test sets up a defend mission with 15 enemies and huge barrier health, uses the soldier type for all three enemy slots, and runs 14 seconds. It expects wave_number to be 1 and wave_count between 1 and 3, meaning the first wave ended and the next began after its pause. Tests in other files that depend on these scripts still need a look.